The typed pointers into the Revit producer options block are confusing. The handle cells at offsets 0, 8 and 16 are cast to generic types named `QueueCell`, `BitCell` and `BatchCell`. Those names say nothing about what each slot holds: the view ElementId, the geometry object list, or the multicategory element filter. I want the cell types named for their contents, so that readers can follow the layout and a cast against the wrong slot stands out on review.

At the moment the exporter-context producer reads the view id from the options block by casting it to `msclr.QueueCell*` and passing it to `GetElementId`. The geometry producer casts offset 8 to `msclr.BitCell*` for `GetGeometryObjectList`. The filter helper casts offset 16 to `msclr.BatchCell*` for `GetElementMulticategoryFilter`. The offsets are correct, but the type names give no hint that they are an ElementId, an IList<GeometryObject> and an ElementMulticategoryFilter. Anyone checking which slot goes with which helper has to read the helper bodies. I rename the types to `ElementIdCell`, `GeometryObjectListCell` and `MulticategoryFilterCell`. I leave the offsets and the byte arithmetic exactly as they are, so the memory layout does not change and behaviour should be identical.

This is a rename and not a new wrapper or accessor, so every signature using these types in `Module1` has to change together with the call sites here. That covers `GetElementId`, `GetGeometryObjectList`, `AssignGcHandle`, `AllocNullGcHandle`, `GetElementMulticategoryFilter`, `AssignFilterHandle`, `AllocFilterHandle` and `AllocElementIdHandle`. It also covers the options constructor that allocates the three handles and the producer setup that reads offset 8. I should check for any remaining references to the old names elsewhere in the project. The compiler will catch a missed one, since the pointer types will not match. Tests need no new behaviour. The existing export paths should still resolve the view, the geometry list and the category filter from the same slots.